In the list sort comparison, the two binding results for the keys being compared are held in locals named progr1 and progr2. The name is unclear and says nothing about what the variables hold, which is the BindingResult of evaluating the sort key for the first and the second item. Anyone reading or maintaining the sort logic has to stop and work out what the variables mean. The names should make plain that they are the results for item one and item two. Sorting behaviour, warnings and messages must stay exactly as they are.

The comparison code sets the source's value object to vo1 and resets the sort descriptor's binding. It reads a BindingResult into progr1, then does the same for vo2 into progr2. If either result is unsuccessful, it adds a Severity.Warning with AppStrings.ListElement_DoSort_Failed formatted with that result's ErrorMessage, and returns 0. After that it handles null keys: both null counts as equal, a single null on the first item gives minus sign, and a single null on the second gives sign. It then tries the non-generic IComparable. Failing that, it looks for an IComparable<T> interface on the first value whose type argument can take the second value, and calls CompareTo through reflection.

The problem is only readability. The meaning of "progr" is unclear, and the values are plainly BindingResult instances tied to the first and second item. Naming them result1 and result2 matches their type. It also lines up with the existing comparable1 and comparable2 pair, so the numbering reads the same all the way through the method.

I'm choosing a plain local rename over pulling the repeated evaluate-and-check block into a helper. The two blocks are nearly identical, but a helper would change the early-return structure and the order in which warnings are logged. That is more than this task asks for, and it risks changing behaviour. A rename touches nothing semantic. Every use must change together: the IsSuccessful checks, the ErrorMessage arguments to string.Format, the null checks on ValueObject and FinalValue, the IComparable casts, the GetInterfaces lookup, the IsAssignableFrom check and the reflective Invoke arguments. If I miss one, the code won't compile rather than misbehave quietly, so the compiler confirms the change is complete. These are locals inside the comparison, so nothing outside the method can depend on the names. I should still check that result1 and result2 don't clash with any other local or lambda parameter in the enclosing scope, such as something already called result.

Edge cases stay the same because no logic moves. Unresolvable keys still log a warning and count as equal. The null ordering still depends on sign. The generic IComparable<T> path still uses SingleOrDefault, and it still falls through when the interface is missing or the second value's type isn't assignable. I'm not changing the "c == 0 then continue" handling for multiple sort descriptors either.

No new test is needed for a rename, but the existing sort tests should keep passing without change. If coverage is thin, the useful things to pin down are these: a failed key binding gives a warning and an order of 0; null keys sort first ascending and last descending; two null keys are equal; and a type with only IComparable<T> still sorts through the reflection path.